In the list control that builds items for audio, video and PPT entries, the name-shortening logic uses two throwaway locals, text1 and text2, for the full name's measured text and for each trial shortened candidate. The names say nothing about which is which, so the width check against the title box and the 200-pixel check inside the loop are hard to follow. Clearer names are wanted, in line with the wider naming cleanup in the controls. Behaviour must stay exactly the same.

The method creates a ListDefaultItem. For types "audio", "video" and "ppt" it measures the full name as a FormattedText at size 14 with the title's typeface. Only if listDefaultItem.title.Width + 1 is smaller than that width does it enter a loop starting at i = 10. Each pass measures doName the same way and breaks once that width exceeds 200. The comments already explain this: at least 10 leading characters, then "...", then the extension. But text1 and text2 give no hint that one is the whole name and the other is the current candidate. Readers have to trace the constructor arguments to tell them apart.

I am only renaming: text1 becomes nameText and text2 becomes candidateText. Both are locals used only inside this block, so nothing outside it changes. I am deliberately not pulling the repeated FormattedText construction into a helper, and I am not changing the constants 14 and 200. Either would look like a behaviour change in a step meant to be a pure rename. The other controls are getting the same kind of cleanup, such as aux becoming clickThisHandlers and magic bit values becoming StyleType members, so this keeps the naming consistent across the project.

Edge cases stay as they are because the comparisons, loop bounds and measured strings are untouched. The strict less-than against Width + 1 stays, and so does the greater-than-200 break. The loop still runs only while i is below name.Length. A test should pin the result for two names: one narrower than the title box, which should come back unshortened, and one wider, which should come back shortened. Both results should be identical before and after the rename. Building the project is enough to confirm that no other reference to the old names exists.